In the instrument editor's clamping code, the bounds for instrument positions sit in locals named num and num2, which tell a reader nothing. Give them descriptive names so the clamping of X and Y is easy to follow. Behaviour must stay exactly the same.

When instrument config mode starts, the form takes CurrentGroup.InstrumentInfos and clamps each info's X into 0 to Constants.Width - 12 and Y into 0 to Constants.Height - 12. The two bounds are held in locals called num and num2. The comment inside the loop explains the 12-pixel inset, but a reader still has to go back to the declarations to learn which bound belongs to which axis. That is the only problem: readability.

I rename them maxX and maxY. The names say they are the upper clamp limits for each axis, which matches how MathUtil.Clamp uses them. I keep them as locals rather than inlining the expressions, so each bound is computed once before the loop. The lower bound of 0, Settings.Save and RefreshState stay untouched. Both locals are declared and used only in this method, so no other code needs changing. No new test is needed, but an existing check that out-of-range positions clamp to the same values should still pass.